Inside `UninstallMsi`, a local variable holding the msiexec log file path is called `log`. That is the same name as the member used for logging messages, so the code has to call `this.log(...)` to reach the logger. This is confusing to read and easy to trip over when editing. In the `Administrator` check, the current identity is held in a variable with the vague name `item`. I want clearer, non-clashing names in both places, with no change in behaviour.

`UninstallMsi` builds a path for msiexec's verbose log and stores it in a local named `log`. It passes that path to `/l*v` and then waits up to 300000 ms for the process. If the wait times out, it logs "MSI uninstall still running after 5 min" and returns -2. Otherwise it logs the exit code and returns it. Because the local string `log` shadows the member `log` (probably a delegate or method used for messages), both logging calls have to say `this.log`. A reader can easily mix up the path and the logger. Anyone who drops the `this.` gets a confusing compile error instead of the obvious meaning. I could rename the member instead, but that would touch every logging call elsewhere in the class. Renaming the local to `logFile` keeps the edit inside one method and lets the calls use the plain `log(...)` form like the rest of the code probably does. While I'm tidying names, I'll rename `item` to `identity` in `Administrator`, since that says what `WindowsIdentity.GetCurrent()` returns.

Nothing else needs to change. The quoted path handed to msiexec must be exactly the string built before. The GUID check, the five-minute timeout, the -2 return and both log messages stay the same. Any test should confirm that the log file name is still "uninstall-" plus the trimmed product code plus ".log". It should also confirm that the logged text and return values are unchanged for both the timeout path and the normal exit path.